The load tests work out where the built host lives in two separate places. RunHost and the host-load test each rebuild it from AppContext.BaseDirectory by swapping the tests bin segment for the host bin segment. If the output layout changes, someone has to find and fix both copies. If only one gets fixed, the test can delete or check a config file in one folder while the host runs in another. The host directory should be worked out once and used everywhere in these tests. Test behaviour should not change.

Right now RunHost takes Path.DirectorySeparatorChar and replaces "{sep}tests{sep}bin{sep}" with "{sep}host{sep}bin{sep}" in AppContext.BaseDirectory. It uses the result both as the path to host.dll and as the working directory. Host_LoadsBothPlugins_PassesAWorld_AndClampsTheFileOnTheNextStart repeats the same replacement by hand to find BepInEx/config/RenvoTro.EvsaNex.cfg, which it deletes before starting the host. The two copies are identical now. The test only makes sense if they stay identical, because the file it deletes has to be the one the host later writes and reads.

I'll put the separator and the resulting directory into private static readonly fields on LoadTests, next to the existing Settings helper. Both call sites will then use the same value. I'm making them fields rather than a small helper method because the value never changes during a run. I'm keeping the same string replacement and not building the path some other way, so the resolved directory stays exactly what it is today. That includes the edge case where BaseDirectory has no "tests/bin" segment: Replace then does nothing and we fall back to the tests directory, as before. Static field initialisers run before any test uses them, so the order of use is fine.

No test needs new assertions, since behaviour should be identical. The current assertions already cover it: the host exits with 0, the expected "Loading [...]" and lifecycle lines appear, and the cfg file is clamped on the next start. If the test's cfg path and the host's working directory ever differed, these checks would catch it.